The station UI refers to fleet-preparation stage and error values under names the preparation state no longer declares, so it will not build. The fleet card's stage label and error text should use the current names and keep showing the same messages.

In this file, the fleet card sets its "FleetPreparationStage" label from the stage. A committed preparation with request id 0 shows "Preparing replacement ship". Otherwise the label compares against FleetPreparationStage.EnteringEnvironment to choose between "Подготовка окружения" and "Подключение к кораблю". PreparationError compares against FleetPreparationError.Failed to decide whether to return the raw ErrorMessage or to map "save_failed", "not_sent" and so on to fixed Russian texts. Those member names are probably gone from the enums, so both comparisons break the build. I point them at PreparingEnvironment and Rejected, which are the values that now mean environment preparation and a rejected request. I am not adding aliases or a second mapping, because that would only hide the drift.

The same renaming reaches other files: the location check, the sky fence states, the timeout and environment errors, and the cancelled or failed stage checks. Each mapping still needs a look to confirm it matches what the nearby comment intends. A test should pin the label text for PreparingEnvironment against other stages, and the mapped texts that PreparationError returns for Rejected with "save_failed" and with "not_sent".